The latitude formatter's RenderString keeps a local string that is only written and then returned straight away, inside an extra brace block. This adds noise with no effect. Tidy it so the method reads plainly, and keep the output exactly as it is today.

In RenderString, `latitude` is declared at the top and assigned only in the degrees-minutes-seconds branch, where a braced else block formats `GetAngleDegMinSec(degrees)` plus `GetNorthSouthString(degrees)` with `LT.NumberFmt` and then returns it at once. The variable exists only to be returned. I plan to return the `string.Format` call directly from the else and drop both the declaration and the braces. The near-zero case, where the absolute value is below 0.00003, and the fall-through to `base.RenderString` stay exactly as they are. Related formatter code gets the same treatment of needless temporaries, but it has no bearing on this method.

Behaviour should not change at all. A test should pin the DMS output for a positive latitude, a negative latitude and a value within the zero threshold. It should also cover the fallback for invalid flags or another UnitID, so it shows the formatted strings are identical before and after.